When an ADV story is played from the title screen and then ends or is jumped to its end, the title screen that should come back stays hidden. It is hidden because the ADV scene was the one switched to. The title should be visible whenever the title scene is still loaded, so the player lands back on it.

Today ProcessingSwitchAfter restores the volume and then, when m_title is set, calls m_title.SetActive with whether nowScene equals GAME_SCENE.TITLE. When the ADV scene is stacked on top of the title, nowScene is ADV, so the title object gets deactivated. Once the ADV scene is taken away, the switch that follows probably does not report TITLE as nowScene, so nothing turns the title back on. Keying off nowScene is the wrong signal, because the title scene can still be loaded underneath while another scene is the current one.

I'll ask Unity's scene manager whether the scene at the TITLE build index is loaded. I use the fully qualified UnityEngine.SceneManagement name because our own SceneManager shadows it. This relies on the enum value of GAME_SCENE.TITLE matching its build index, which still needs a look. A test should play quest_1_2 from the title, jump to the end, and check that "Title(1)" is on screen once ADV(3) is gone.